The player and AI spawn code in GameManager wraps every Instantiate call in an explicit (GameObject) cast before assigning to the shooter field. The cast is noise that the compiler and IDE flag as redundant, and it is repeated across every team and mode branch for both the human player and AI players. I want these spawn sites cleaned up so they read simply and no longer produce redundant-cast warnings. Spawning must behave exactly as it does now: same prefab, same spawn point position and rotation, same naming of the spawned object.

Both spawn routines in GameManager branch on team and on whether the match is TDM, either by gameMode being "TDM" or by the current mission type being TEAM_DEATHMATCH. Each branch picks a free spawn point with GetFreeSpawnPoint from room.team_1.spawnPoints, room.allSpawnPoints, or room.team_2.spawnPoints. It then instantiates myPlayerPrefab or aiPlayerPrefab at that point's position and rotation and casts the result to GameObject before storing it in shooter. Right after that it sets the shooter's name from the player's name. That gives six nearly identical instantiate lines, three for the human player and three for the AI.

The cast is only there because the non-generic Instantiate used to return a bare Object. The calls here probably resolve to the generic overload, which returns the prefab's own type. That is only true if myPlayerPrefab and aiPlayerPrefab are declared as GameObject and shooter is a GameObject field. I still need to check those declarations before dropping the cast. If either prefab were typed as a plain Object or some component, removing the cast would stop it compiling or change what shooter holds. With the declarations confirmed, the cast is a no-op, and removing it changes no behaviour.

I considered collapsing the repeated branches into one helper that takes the spawn point list and the prefab. The duplication invites that. But it would reshape control flow in code that also reads missionsManager state, and the goal here is only to remove redundant casts. So I keep each branch as it is and just drop the cast at all six sites. Spawn point selection and naming stay untouched.

Nothing else in the file needs to change, because the field types and the GetFreeSpawnPoint calls stay the same. There is little to test at the unit level. A play-mode check is enough: spawn a human and an AI player in both a TDM and a non-TDM match, on each team. Each should appear at a point from the expected list, carry the player's name, and be stored in shooter as a live GameObject.